In the cliff detection settings dialog, typing a minimum height or minimum length that cannot be read as a number makes clicking OK throw an exception instead of letting the user correct it. The dialog should stay open on unparseable input and only close with OK, storing the values, once both fields parse.

Right now the OK click handler stores the angle, then calls float.Parse and int.Parse on cmbMinHeight and cmbMinLength after turning commas into points. btnOK carries DialogResult.OK in the designer, so the form is set to close with OK by the button itself. Bad text therefore throws out of the handler, and the code even comments that it throws before closing. I'll switch both to TryParse with InvariantCulture, using NumberStyles.Float plus AllowThousands for height and Integer for length, and return early if either fails. Both results go into locals first, so m_MinCliffHeight and m_MinCliffLength are only assigned when both parse.

Because the button's DialogResult would close the form regardless, I'm removing that designer assignment and setting this.DialogResult = DialogResult.OK at the end of the handler. m_MinCliffAngle is still set before the check, so it changes even when validation fails. Note that "1,5" in the length field becomes "1.5", which Integer rejects, so the dialog stays open. Tests should cover: valid input closes with OK, garbage in either field keeps the dialog open with the stored height and length unchanged, and "1,5" for height gives 1.5.